In CreateButton, the area-unlock loop uses vague names. The loop count is called buttonLength although it counts areas, and the open/locked state is a bare flag. Readers have to decode the intent. The names should say what they hold, with behaviour unchanged.

The loop in CreateButton runs once per header. For every area after the first, it asks _man.GetClearStageNum(i-1) for the number of clears in the previous area. If that count is below AREA_RELEASE_NUM, the area counts as locked and the loop breaks, so later areas never appear. The count variable is named buttonLength, but it is headers.Length, which is the number of areas. The boolean is called flag, which says nothing about what it tracks. I'll rename them to areaNum and isOpen. That matches the comment above the loop and how the surrounding code talks about areas.

This is a pure rename. The comparisons, the i != 0 guard, and the break stay exactly as they are, so no edge case moves. Nearby files are getting the same kind of naming cleanup. A test only needs to confirm that the visible areas are the same before and after: with clears of 2 in area 0 and 1 in area 1, only areas 0 and 1 show.